The production screen offers no way to build machines. The player can lay belts, delete equipment and pick an ingredient for an empty socket, but nothing lets them place an unlocked machine on the factory floor. We need a build menu, opened from a button or the build menu keys. It should list the machines research has unlocked. Picking one should let the player place it under the cursor, turned with the rotate keys, at its research price. Without this, the free-build floor cannot hold a working production line.

Right now ToolPicker knows three tools: selectTool, beltTool and deleteTool. Each frame it checks the belt and delete tool keys, takes the picked tool or falls back to selectTool, and reads the cursor tile from the world position plus that tool's offset. The popout sidebar opens only through the toggle group and always fills itself with discovered ingredients for importSocket. No path leads from the UI to building a machine, and nothing here reacts to the rotate keys.

I'll add a machine tool next to the belt and delete tools and give the sidebar a second role instead of building a separate panel. With importSocket null, the sidebar becomes the build menu and lists the unlocked machines. That keeps one slide-out panel and one set of reused buttons. A new button named BuildMenu under the picker, and the BASIC, ADVANCED, AUXILIARY and MAKERS keys, all open it. I thought about a separate list per key, but the equipment data gives machines no category to sort on, so every key opens the same list. Opening the menu clears importSocket first, so a socket that was waiting for an import does not keep the sidebar on ingredients. The sidebar's Popout also has to refill when the panel is already out, because it may need to switch from ingredients to machines without sliding.

Picking a machine goes through a new ToolPicker method. It refuses machines that research has not unlocked, which guards against a stale button. It sets the machine tool's subtype to the spec id. If the machine tool is already in hand, it only updates selectedToolButton and does not call PickTool again. PickTool resets the mouse, and I expect it treats picking the tool in hand as putting it down; both would break a quick switch from one machine to another, so choosing from the menu must never drop the tool.

Rotation goes in the per-frame update, before the offset is read. The rotate clockwise and anticlockwise keys call RotateTool on whatever tool is active, so the tile under the cursor follows the new angle in the same frame. The machine tool keeps its angle across subtype changes, wrapped to 0–359, so a second machine comes out facing the same way as the last.

Some edge cases. Pressing several build keys in one frame calls the open-menu path more than once, which is harmless because each call just refills the list. A right click with the machine tool deselects it, like the other tools. When the cursor leaves the bought tiles, the ghost hides and nothing is built. A drag ends where the ghost stands, so it builds like a click. Other pieces have to come along: the sidebar's FillMachines and a shared button-making helper, a PopoutButton method to show a machine, the BuildMenu object in the scene, and a "choosemachine" text string. I still need to check that the four build keys and the two rotate keys exist in Control.

Tests should work the floor the way a player does. On a fresh free-build floor, click the build menu button, find the evaporator's button in the sidebar, click it, then click a free bought tile. The evaporator should stand there, and money should fall by exactly GetMachineCost. Further tests should cover a machine still locked by research (missing from the menu, not buildable), rotation before placing, switching machines without dropping the tool, and a socket click after the build menu showing ingredients again.